The geometry and placement classes expose accessors nobody calls. IfcDirection has a DirectionRatios property that returns exactly what Vector does. IfcCartesianPoint has Location2d and Is2D. IfcLocalPlacement, IfcLine and IfcFaceBasedSurfaceModel have public wrappers over fields the library already handles itself. Placements also keep a list of the products that use them, which nothing reads. IfcCurve.Polyline has two ways to turn a curve into points. Please trim this down so the public surface is smaller and easier to keep consistent, while writing STEP output the same way as before.

Right now IfcCartesianPoint offers Location, Location2d and Is2D as three views of the same coordinates. Location already folds the two-dimensional case into a Point3d with z set to zero. IfcDirection has DirectionRatios, which only returns Vector. IfcLocalPlacement wraps mPlacementRelTo and mRelativePlacement in public get/set properties. IfcLine does the same for mDir, and IfcFaceBasedSurfaceModel exposes mFbsmFaces as FbsmFaces. None of these adds behaviour beyond the field, and the copy constructors and BuildStringSTEP work on the fields directly. So I can drop the wrappers without touching what gets serialized. The exception is IfcLine.Pnt, which I keep as it is.

IfcObjectPlacement keeps an internal mPlacesObject list. Its only upkeep is in the IfcProduct.ObjectPlacement setter, which removes the product from the old placement's list and adds it to the new one. If the list goes, that setter has to become a plain assignment to mObjectPlacement in the same step, or it will no longer compile. I should also search the project for any other reader of mPlacesObject before deleting it. That includes parsing code that might fill it while reading a file.

The other cleanup is IfcCurve.Polyline. Today it builds the Curve, returns null if there is none, then tries TryGetPolyline and only falls back to Sample if that fails. Sample's own summary says it returns the ends of lines and otherwise divisions fine enough for the tolerance, with at most 256. So the TryGetPolyline shortcut is probably redundant for straight-segment curves, and one path is simpler to reason about than two. I'll keep the null check, since Sample should not be handed a missing curve. The risk is a curve that TryGetPolyline would accept but Sample treats differently, such as one whose segments don't each come out as a line. I need to check how Sample classifies segments before I rely on it here. Subclasses that override Polyline are not affected.

I'm choosing to delete these members rather than mark them obsolete. The aim is a smaller surface, and keeping deprecated duplicates around would leave the same sync burden. For the wrappers over plain fields, a caller inside the assembly can use the field. Callers outside the assembly lose them, so this is a breaking change for the public API and should be noted that way.

The companion files get the same treatment: unused helpers such as AddNested, PropertySets and the matching inverse bookkeeping, and STEP formatting helpers that nothing calls. When I remove a member I must also remove everything that only existed to feed it. For IfcRelDefinesByProperties, for example, Link no longer needs to record itself on the object. After the sweep I'll build the whole solution and search by name to catch any stray caller.

For tests, I want a round trip of a file with local placements, lines, face-based surface models and two-dimensional points. Writing it out should give the same STEP text as before, which shows that dropping the wrappers changed nothing in output. Setting ObjectPlacement on a product and reading it back should return the same instance. For Polyline, I'll cover three cases: a straight polyline, where the points should be the vertices in order; a curved segment, where the point count stays within Sample's cap; and a curve that resolves to null, which should still return null.